Restoring from the backup session text loses two kinds of state. View-manager and explorer search-history lines are not recognised there, so they go to the backup manager's generic entry loader instead of being restored, and after a restore the views and search history are missing. Separately, the routine that binary-searches for the number of days whose count fits under a limit can return one day too many, so the result goes over the limit. Both should give the correct state and the correct day count.

The backup parse loop splits the session text into lines and handles only the file-version, splash-screen and program-settings prefixes. Everything else goes to `AppContext.backupManager.LoadEntry`. The comment above the loop says this on purpose, but it means view-manager and explorer-search lines are fed to the entry loader, which probably does not understand them. The normal restore path presumably already handles these prefixes, so I can reuse the same calls here: `Scheduling.RestoreService.LoadState` for the view manager and `AppContext.LoadSearchHistory` for search history. Each value is pulled out with `KeyValueParser.GetValue`, as the other prefixes are. They must come before the final `else`, and the outdated comment goes. I should check that both calls behave well when they run during the backup path. A test should feed backup text that holds both line types and check that views and search history come back, and that `LoadEntry` never gets those lines.

In the day-count search, the comment's invariant says `hi_count` stays above m and `low_count` stays at or below m. The check after the loop tests `low_count > m`, which by that invariant is never true, so it never steps back to `low_val`. In the comment's own example, the low count is 190 and the high count is 210 against m=200, and the routine gives 11 days where 10 is the answer that fits. The condition should be `hi_count > m`, so `hi_val` falls back to `low_val`.

I will fix the comment's example so it says 10 days. Tests should cover that exact sequence and expect 10. They should also cover the case where all e days fit under m. There `hi_count` is probably never above m, so the result should probably stay at e.